A field with no player crashes during its per-frame update. Both the trigger check and the debug overlay read the player's position, so they throw a null reference. The collision recording modes also fail the first time a point is saved if collisions.txt or collisionsInverse.txt does not exist yet. Scripts that build cutscene-style or object-only fields, with triggers and debug editing, should run normally with no player. Recording points should work without first creating empty files by hand. Unloading a field should also release the base-plane collision selector, so it does not leak.

Right now the field's update loop assumes a player always exists. The trigger loop calls `triggers[i].Check(player.sprite.sceneNode.Position)` for every trigger. In the debug branch, mode 0 puts `player.sprite.sceneNode.Position` into the window caption and sets `player.colActive = true`. Modes 1 and 2 clear `colActive`, and on Return they read the player position to record a point. The sprite-move mode also clears `colActive`. Unload already checks `player != null` before removing it, so a field without a player is clearly a supported state. Update simply never accounted for it.

My fix is a null guard at each place the player is used, not an early return. The rest of the frame still has to run: objects update, NPCs update, and the cursor ray is tested against `sel`. For the caption, I keep the FPS and SELECT parts and only leave out the POS suffix when there is no player. That way mode 0 stays useful for picking points on the base plane. In the add modes I put the guard on the Return branch as a whole. The recorded point is the player's position, so without a player there is nothing to record. The mode caption still shows, because it is set before the branch. Triggers are skipped entirely when there is no player, since `Check` takes the player's position and I have no position to give it. A trigger in a player-less field just never fires. That is acceptable, though a script author might not expect it.

The file issue is separate. Before appending, the code calls `File.ReadAllText` to decide whether a leading "\n" is needed, and that throws if the file is missing. `File.AppendAllText` creates the file on its own, so I only need to treat a missing file the same as an empty one: `!File.Exists(...) ||` before the read. The first point is then written without a newline, and the "no trailing empty line" rule that Load depends on still holds. The same change goes into both collisions.txt and collisionsInverse.txt.

On unload, `basePlane` and `forePlane` are removed, but the selector `sel` is never dropped. Calling `sel.Drop()` next to them releases it. This is part of a wider cleanup going on elsewhere: meshes are dropped after a scene node is made from them, the plugin unload removes its texture, and the screenshot image in Capture is dropped after AddTexture.

The same field logic exists in a second place, the `Iso.Core` field class. It needs the same guards, the same File.Exists check and the same `sel.Drop()`, or the two will behave differently. I also still need to check whether `Check` itself or the NPC update touches the player. The NPC loop there already passes null when there is no player.

Tests should start a field with a trigger and an object but no player. Stepping frames must not throw. In mode 0 with the cursor over the plane, the caption should match "FPS: n SELECT: (...)" with nothing after it. Switching into the add modes and pressing Return should not crash. The existing debug-mode test should stop creating empty collisions.txt and collisionsInverse.txt up front. That way it proves the first recorded point creates the file correctly.